The town account tests are meant to cover the shop's server refusal from inside the town the start path opens. They also carry a successful gold purchase check, and the class summary still speaks of "shop and cheat jobs". The class should cover only the refusal case, and its description should say so, so that its scope is clear.

Right now `AccountTownTests` has the refusal check, which expects the `LACK_GEM` system message in the message box and `Money.Gem` to stay at 0. It also has `BuyingForGoldInTownAddsTheItem`, which enters town and sends `SendShopBuy(5002, MONEY_GOLD, 1, true)`. That test then waits for a `CClientItem` with `ItemIndex` 5002 to appear in `ItemInventory`, and asserts that gold dropped by exactly 50. The gold test checks a normal purchase round trip, not the refusal behaviour this class is meant to pin. It also hard-codes both an item index and a price, which ties the class to shop data rather than to the town page's own reactors and messages.

I am dropping that test rather than rewriting it, because keeping it in any form keeps the class's scope mixed. Once it goes, the `System.Linq` import has no remaining use, since `OfType` and `Any` only appeared there, so it goes too. The summary should describe the shop's server refusal only. Before I delete it, I still need to check whether a successful gold purchase is covered elsewhere. If it is not, that coverage probably belongs in a shop-focused test. The refusal test itself stays as it is: the lack-of-gem message plus unchanged gem balance.